The audio script for the mata mada suki piece, and its parent script, prefix every inherited MonoBehaviour member with `base.`: `base.gameObject`, `base.name` and `base.InvokeRepeating`. The extra qualifier is noise. It makes the long chains of name checks harder to scan, and it doesn't match how Unity scripts are normally written. I'd like these scripts to refer to inherited members directly, the way the rest of a Unity project would. Behaviour must not change at all: the same clips, filters, timing, randomisation and broadcast messages as now.

The `Start` method of md_16_mata_mada_suki schedules `tickTock` with `base.InvokeRepeating`. It adds an AudioSource and five filter components through `base.gameObject`. It then picks a clip by comparing `base.name` against "sound2" through "sound11". Later code does the same things again. The clip players are parented to `base.gameObject.transform`. The "sound1" branch logs with `base.name`. The randomisation block keeps testing `base.name` to decide filter, pitch, length, reverb and volume rules for particular sounds. None of these members is overridden or hidden in this class, so `base.` resolves to exactly what the unqualified name would. It adds nothing except visual weight.

The need here is readability and consistency, not a defect. The name-check conditions are the densest part of the file, for example the four-way `||` for sound2 through sound5. Dropping `base.` makes each comparison shorter and easier to check against the intended groupings. I'll apply the same treatment to md_16_parent, where `broadcastChangeIntro` calls `base.gameObject.BroadcastMessage("changeIntro", false)`. That keeps the two cooperating scripts in the same style.

I'm deliberately keeping the change narrow. The file also uses `this.` on every field, and that could be stripped too. But `this.` on fields is a common and harmless convention, and removing it would touch nearly every line and bury the real edit. I'm also leaving `UnityEngine.Random` and `UnityEngine.Debug` fully qualified. `Random` in particular can clash with `System.Random` if `System` is imported, so that qualifier may be doing real work. The long if-chains on `name` could become a switch or a lookup table. That would be a structural refactor with its own risk, though, and it doesn't belong in a pure qualifier cleanup.

The one real hazard is shadowing. With `base.name` the compiler always binds to `Object.name`. With bare `name`, a field, property or local called `name` or `gameObject` in this class would silently win. I still need to look over the field declarations and the bodies of `Start` and `tickTock` to confirm nothing like that exists. The fields I know about are things like `aud`, `hpf`, `lpf`, `chorus`, `soundN`, `clips` and `audioSources`, so probably there's no clash, but I'll check. The same goes for md_16_parent, which is tiny. The `InvokeRepeating("tickTock", 1f, 1f)` string still has to match the method name exactly. That string doesn't change, and neither do the delays.

Other members under `base.` in parts of the file I'm not editing, such as `transform`, `GetComponent` or other `Invoke` calls, should get the same treatment so the file ends up consistent. I'll search the whole file for `base.` rather than trusting my memory of where it appears. Any other md_16 scripts that use the same pattern could follow later. That isn't required for this change.

For verification, the main check is that both scripts compile without new warnings and that nothing now resolves to a different symbol. Behaviourally, the scene should play the same way. Each soundN object should pick its matching clip. sound2 and sound8 should still have both pass filters disabled and the restricted pitch range. sound8 should still get zero reverb mix. sound2 should still get the louder volume band. The "sound1" object should still schedule its clip players, and the debug log should still print its name. Because the output is randomised, a test can't compare audio directly. Asserting the clip assignment per object name after `Start`, and that `changeIntro` still reaches the children, is enough to show the cleanup kept the semantics.